In the 6-bit packing routine of the UID renderer converters, the local buffer that holds each four-character group's bytes has a vague placeholder name. That makes the endian handling and byte selection harder to follow. It should be given a name that says what it holds, with no change in behaviour or output.

In to6bitPacked, each pass of the loop takes the low 6 bits of four consecutive input bytes and combines them into one 24-bit value, first character in the top bits. BitConverter.GetBytes turns that value into a four-byte array. On little-endian machines the array is reversed and indices 1 through 3 are appended to pack. Otherwise indices 0 through 2 are appended. The local that holds this array is called temp, which says nothing about it. A reader has to trace back to the GetBytes call to see that it is the byte form of one packed group. I'll rename it to groupBytes, so the Array.Reverse call and the two append loops read as acting on the group's bytes.

The rename is purely local. I also considered renaming b, but I'm leaving it and the loop logic untouched to keep this change narrow. No other file refers to this variable. There is no behaviour to pin down beyond what already exists: any test that checks the packed output for sample strings should pass unchanged.